Building a request for the Glue REST client is more awkward than it should be. Every call must spell out the flags and the hints even when the usual session-based defaults are fine, and some of the POST and DELETE helpers don't build at all. A parameter without a name also ends up in the query string. Requests should default to using the session, and unnamed parameters should be left out.

Right now `ClientRequest.Create` takes method, path, flags, hints and parameters as required arguments, and only `headers` is optional. The extension helpers copy that shape, so every `Get`, `GetWithListResponse` or `Delete` caller has to pass `flags` and `hints` explicitly. Two helpers, the `Post` overload and `Delete`, call `Create` with `flags` passed twice, so `flags` lands in the `RequestHints` slot and those calls don't compile. `Create` also appends the caller's parameters unfiltered, so an entry with a null or empty `Name` becomes a bare query item.

I'll give `Create` defaults: `ClientRequestFlags.UseSession` for flags and null for hints. The existing null handling then turns null hints into an empty `RequestHints`. I'll drop empty-named parameters with a `Where` on `Name` before adding them after the hint parameters. Hint parameters still come first. I'm also renaming the argument to `query`, so any caller that passes it by name as `parameters` needs a look. Matching defaults go on the extension methods, and the doubled `flags` calls get fixed. Tests should check three things: the default flags apply when flags are omitted, a nameless parameter never reaches the query, and hint parameters still come before the caller's.